When the person responsible for a hazard names its implementer through BSRiskSubmit/UpdateActualDeal, the endpoint should only record the implementer and the hazard reasons. A caller can currently post a body whose RiskContentState or DESCREPTION differ from the stored row, and those values may end up saved or may decide which step the hazard moves to. The hazard's step should come from what is stored, and the rest of the posted hazard should be ignored. This matters because a stale or tampered form could otherwise skip steps or rewrite the hazard description.

The test helper Assign in RectifyScene loads the hazard through RiskSubmitContent/Get. It sets TaskID, ACTUAL_DEAL_USER_ID, Nav_UserActualDeal and, when asked, one Nav_ListRiskQuestionReason entry, then posts the whole object to BSRiskSubmit/UpdateActualDeal. Because the body always matches the stored row, the existing test cannot tell whether the endpoint trusts the posted fields or the stored ones. The endpoint probably saves or branches on the incoming entity more or less as sent. I still need to check the controller to see exactly which fields it copies and which branch it picks.

I want the endpoint to reload the stored content and take only the implementer, the reasons and the task id from the request. The stored RiskContentState should decide the next step, and any other posted field should be dropped. I could instead validate the posted state against the stored one and reject a mismatch. But the client always sends the full object it read, and rejecting harmless differences would break forms that reshape fields. Ignoring the extra fields is the simpler contract.

For the test, I give Assign an optional Action<JObject> edit. It runs on the body just before the post, so existing callers are unaffected and a test can tamper with the body in a single place. In the acceptance test, the successful assign sets RiskContentState to EXAMINE and DESCREPTION to "已改". The test then asserts that the stored row still reads YHQR with the original description. I keep the existing assertions after it: the named BS049 task is closed with NOTICE_STATUS 1 and source form BS049_SHOWPRINT, and exactly one reason row exists. Together these show the tampered body still completes the normal assignment.

Edge cases I want covered are the ones the test already rejects: a non-responsible caller, and a missing reason. Both should keep their messages, "只有整改责任人才可以指定整改落实人！" and "请选择隐患原因！". These checks should still run against the request, because reasons and implementer legitimately come from it. Other tests call Assign with an implementer from a sub-department crew, so the helper's signature must stay compatible with positional use of the first arguments.